Every time I switch to the order tab, the app builds a brand-new order screen and adds it on top of the ones already there. Repeated visits pile up hidden copies that keep using resources. The order tab should host one order screen that is reused, with its orders refreshed on each visit.

Today, whenever tabControl2 selects "tabItemOrd", the code creates a fresh Galnovo.Order.SuplOrdTab. It sets TopLevel false, Visible true, no border and DockStyle.Fill, adds it to tabItemOrd.AttachedControl.Controls, then calls CreateOrderDt. Nothing removes the earlier instance, so each visit leaves another filled, visible form stacked in the same container. The fix is to look for an existing instance first and create and add one only when none is there. CreateOrderDt still runs on every visit, so the orders still refresh. The TopLevel comment stays with the creation branch, where it applies.

I plan to find the instance with Controls["SuplOrdTab"]. That lookup is by the control's Name, which the form's designer code probably sets to "SuplOrdTab". I still need to check that, because if the name differs the lookup returns null and the duplicates come back. Searching with OfType would avoid depending on the name. The existing tab-switching test should then go back to tabItemOrd after tabStatus and assert that the container holds exactly one SuplOrdTab.